The student listing still shows dropped ("retirado") rows for students who also have an active, non-dropped record in the same period and program. Those dropped rows should be left out, so that each such student appears only through the active record and the listing and its counts stay correct.

Right now the loop over lstDatosAlumnos calls listar.Remove(itemdatr). Remove relies on the element's Equals, and the rows in lstDatosAlumnos are other records, the ones not in a dropped state, so they are probably different object instances from anything in listar. As a result Remove matches nothing, and the dropped rows of students who have an active record stay in lTodos. The existing comment already says as much.

I'll switch to RemoveAll with a predicate that compares the identifying fields: PeriodoID, CarreraID, EstudianteID, AlumnoNuevoCarrera and AlumnoNuevoID. I'm not overriding Equals on the entity, because that could change behavior in other code that uses the type. RemoveAll also takes out every matching row, not only the first, which handles students with more than one dropped entry. A test should build a student with one dropped row and one active row in the same period and program, and expect no dropped row for that student. It should also check that a student with only a dropped row is kept.